In the updater's button refresh, a local flag called noData is actually true when an online version and an update URL are both known. The Install, Update and Repair conditions therefore read as if they need missing data. The name should state what the flag means, with no change in which buttons show.

RefreshButtons computes the negation of "onlineVersion equals Version(-1, 0, 0, 0) or updateURL is empty". So the flag is true only when a real online version and a URL are present. SwitchInstall, SwitchUpdate and SwitchRepair each require it, and that is correct behaviour under a backwards name. Anyone reading "&& noData" would reasonably think those buttons appear when nothing was fetched. SwitchUninstall, SwitchCancel and playButton do not use the flag.

One option is to keep the name and invert the expression, then negate it at every use. That touches three conditions for no gain and risks flipping logic by mistake. Renaming the local to hasData leaves every boolean exactly as it is. It is a pure readability fix, probably part of a wider naming cleanup. A test should pin down that the behaviour is unchanged. With onlineVersion at -1 or an empty updateURL, Install, Update and Repair stay off. With both valid, each still follows its state and installed conditions.